The toggle button that draws corner markers for its logical left/right/top/bottom sides keeps adding new corner adorners every time it loads. In WPF, Loaded can fire many times: when a tab is switched, a template is reapplied, or the control is moved in the tree. Each time, another set of four corner overlays stacks on the adorner layer. None of them is ever taken off when the control unloads. The result is duplicate overlays and leaked objects. The button should show exactly one set of corner adorners while loaded, and remove them when it unloads.

Right now the Loaded handler looks up the adorner layer for the control. If it finds one, it creates four fresh AdornerContentPresenter instances as locals, one for each of rectTopLeft, rectBottomLeft, rectTopRight and rectBottomRight, and adds them. The Unloaded handler only calls ResetToInitialState. It never touches the adorner layer. Because the presenters are locals, nothing keeps a reference that could remove them later. So every Loaded/Unloaded cycle leaves four more presenters on the layer.

I'll promote the four presenters to fields and create each one lazily, only if it is still null. Reusing them is fine here. The same rectangles are wrapped each time, so one presenter per rectangle is enough, and reuse also avoids putting a rectangle under a new visual parent while an old presenter may still hold it. I'll also keep a field for the layer I added them to. Loaded skips the add when that field is already set, which covers a second Loaded without an Unloaded in between. Unloaded removes all four from that recorded layer and then clears the field.

Removing from the recorded layer matters, rather than calling GetAdornerLayer again during Unload. By then the control may be detached, and the lookup may return null or a different layer. One edge case is a first Loaded that finds no adorner layer. In that case nothing is recorded, Unloaded removes nothing, and the next Loaded tries again. A test should load and unload the control several times and check that the layer holds exactly four of its adorners while loaded and none after unload. It should also check that two Loaded events in a row do not double them.